The district data page's ETD grid has rows that do not line up with the master ETD data. A district's ETD values are copied into the grid by position, but the grid leaves out wall type Ⅰ and walks every DirectionTypes value, so values appear under the wrong wall type or direction. The grid needs to follow the master's order, wall type by wall type and direction by direction, so each row shows its own value.

Right now createRows, which builds EtdDcItemsSource, skips ETDWallType.Null and also ETDWallType.Ⅰ. For each remaining wall type it adds one row for every member of DirectionTypes. The district's ETD entries are copied into those rows in order. The master is ordered per wall type, then per direction from 日影 through NNW, starting at Ⅰ. So a grid that starts at Ⅱ, and that may include direction members beyond NNW, puts values on the wrong rows. My fix is to skip only Null and loop directions from 日影 through NNW, so the rows match the master's shape. I'm assuming DirectionTypes are contiguous integers in that range, which the loop with ++ relies on. That needs confirming.

The page code that pads the missing rows derives its upper bound from the same enum arithmetic: direction count times (wall type count − 2). That would no longer match the grid. It should use EtdDcItemsSource.Count, so there is a single source for the row count. A test should check that a new document's grid has one row per wall type Ⅰ–Ⅵ and per direction 日影–NNW, in master order.